When one series of the 12×8 chart widget fails to load its data, the tile does not keep showing the problem. The error message is wiped at the end of the same refresh, and the tile is marked ready again as if every series had loaded. Users should see the load error for as long as any series keeps failing. The tile should keep retrying on later refresh cycles and clear the error only once a refresh loads every series without failure.

Today `Update` returns early unless `IsReady` is true and there are series and a config. It then fetches each series in turn. On an exception it logs, sets `ErrorMessage` and sets `IsReady` to false. After the loop it always calls `UpdateGlobalTimeAxis`, sets `IsReady` to true and nulls `ErrorMessage`. So any failure is erased by the time the loop ends, and the existing comment says as much. I can't simply skip the final reset after a failure, though. The tile would then stay not ready, and the early-return guard would stop every later timer tick from retrying, leaving it stuck.

I plan to record that the tile is not ready because of a load failure, in a private `_hasLoadError` flag. The guard lets `Update` proceed when the tile is not ready only because of that flag. Each pass clears the flag at the start and sets it again in the catch. After the loop, `UpdateGlobalTimeAxis` still runs so successfully fetched series feed the shared axis. Then, if any series failed, the method returns before restoring `IsReady` and clearing `ErrorMessage`. The error therefore stays until a fully clean pass. I also reset the flag in `CanChangeDocIdAsync`. Otherwise a tile switched to a null or new id could keep fetching through the flag before it is set up again.

Tests should check three things. First, after a pass where one series throws, `ErrorMessage` stays set and `IsReady` stays false. Second, the next `Update` call still fetches the data. Third, a following pass where all series succeed clears the error and sets the tile ready. A further test should confirm that changing the doc id stops retries driven by a stale error.